DomainService holds onto one DirectoryContext, built from the username and password, for its whole lifetime, and every lookup shares that instance. Each operation should get a fresh context built from the same stored credentials, so that one call's use of the context cannot carry over into later calls.

Right now the constructor stores Username and Password, fixes DirectoryContextType to Domain, and then builds a single readonly DirectoryContext that every method reuses. I want each access to produce its own context. The simplest way is to turn DirectoryContext into an expression-bodied property that news up a DirectoryContext from DirectoryContextType, Username and Password, and to drop the assignment in the constructor. Call sites keep using the same name. I prefer this to a factory method because nothing else needs touching in the class, and the credential fields stay readonly. Leaving the field in place and rebuilding it per call isn't possible, since it is readonly.

One catch is that reading the property twice within one method now yields two different objects. Any code that compares them or relies on sharing one instance needs checking; GetAllDomains is probably fine. A test should confirm two reads return distinct instances that carry the same context type and credentials.